The invoice void-status checks in the register code refer to enum members under several different names: NotVoid, None, Normal, FullyVoided and Storno. These names disagree with each other and with the status enum as it now stands, so the invoice payment code does not build. All comparisons should agree on one "not voided" value and one "voided" value. Payment records must still be labelled PLACILO for normal invoices and STORNO for voided ones.

In this part of RegisterInvoiceViewModel, two payment-record builders set PaymentVoid to "PLACILO" when Document.VoidStatus equals InvoiceVoidStatus.NotVoid, and to "STORNO" otherwise. One is the terminal payment success path and the other is the cancellation path that calls onPaymentsCancelledCallback. The other partial files of the same class compare against None or Normal for the same idea. The enum uses NotVoided and Voided, and the files compare against other names. I'm changing both comparisons to NotVoided.

I'm keeping the equality test against the not-voided value rather than switching to a test against Voided. That keeps the current split intact: any status other than not-voided is still labelled STORNO, so partial or unexpected statuses are handled as before. The other partials need the same rename, including the permission members and VATLiability.Yes. The older terminal flow written against App.Document probably also needs care to compile. A test should check that a not-voided document produces "PLACILO" and that a voided one produces "STORNO", on both the success path and the cancellation path.